The task-update step in this integration test hand-builds its own authenticated PUT request and asserts on the parsed status without context. When that step fails, the test gives a bare equality mismatch, or a parse error, with no hint of what the server actually returned. The PUT should go through the same shared API-call path as the other steps, and on failure it should report the full response.

Right now the PUT to the task endpoint builds a MultipartFormDataContent, wraps it in an HttpRequestMessage, attaches the bearer token by hand, sends it through TestEnv.Api.SendAsync, and parses the body with JObject.Parse just to compare Status to "Success". The GET calls around it already use TestEnv.CallApi. So this step duplicates the auth and parsing logic, and a non-JSON or failed reply gives a useless message. I'll route it through TestEnv.CallApi as well. That helper seems to take the content as a factory, a Func<HttpContent>, rather than an instance, probably so it can rebuild the content if it has to resend. So the form becomes a lambda that builds a fresh multipart body each time.

For the assertion I'll use Assert.True with a message that includes TestEnv.Show(put), instead of Assert.Equal. The null-conditional on Body covers the case where the response isn't parseable JSON. Without it, the test would throw inside the check and never reach the diagnostic. The follow-up GET that confirms the "both sides" description stays as it is.